The delete cmdlets for global infra policy objects, such as the segment security profile delete, run with no confirmation prompt, even though they declare a High ConfirmImpact. Users expect a confirmation before destructive deletes unless they pass -Confirm:$false or -Force. This prevents accidental removal of global configuration.

Right now SuppressShouldProcess for GlobalInfraDeleteSegmentSecurityProfile is "get".Equals("DELETE", OrdinalIgnoreCase) || true. The comparison is false, but the trailing "|| true" makes the whole expression true. The base class therefore sees ShouldProcess as suppressed, and the High ConfirmImpact never produces a prompt. The doc comment on the property says this outright. The same pattern appears in the other global infra delete cmdlets. Some of those use a second comparison instead, "delete".Equals("DELETE"), which is also always true. All of them need the same fix. I plan to drop only the forcing term and keep the method comparison, which is false for these deletes. Rewriting the property differently would break consistency with its siblings. The comment goes as well, because it would no longer be accurate.

A test should check that invoking this delete without -Confirm:$false goes through ShouldProcess. With confirmation declined, no API call should be made. With -WhatIf, the delete should be skipped.